The per-layer elevation array on layered nodes currently has a name, `Samples`, that says nothing about what it holds. Plain nodes already expose their elevation as `Z`. The distance helpers subtract one from the other, so the two read as unrelated quantities. This sits alongside similar cleanups elsewhere, where steel section and punching-result members are also getting clearer names. The layered node's elevations should be reachable under a name that makes clear they are Z values. Node-to-node distances must not change, including when layer counts differ or the requested layer index is out of range.

There are three `Node_Distance` overloads. One takes a layered node and a plain `NodeTools.Node`, one takes two layered nodes, and one takes a plain node and a layered node. Each clamps the requested `zIndex` to the upper bound of the layered node's `Samples` array with `Min`, then floors it at 0 with `Max`. It uses that entry as the node's elevation in a 3D Euclidean distance. In the two-layered case, each node is clamped against its own array, so the nodes can have different layer counts. Everything is wrapped in Try/Catch, and the comment in the first overload says it falls back to 0 on failure.

The logic is fine; the naming is the problem. Expressions like `b.Samples(zLastIndex) - a.Z` subtract an elevation array entry from an elevation, but only one side says so. I'll rename the layered node's member to `Z`. Then these helpers read as "Z at layer i minus Z", which matches the plain node. I'm choosing a rename over adding a `Z` alias beside `Samples`, because two names for the same array would drift apart. The same kind of renaming is going on in the slab strip and pile settlement code, for example `BM` to `SteelSection`.

The rename has to happen in the `NodeWithLayers` definition, and every other reader or writer of `Samples` in the project probably needs the same edit. I still need to search for those rather than assume these three overloads are the only ones. The comment above the two-layered overload refers to `b.Samples` and `a.Samples`, so it needs a look too. Within this file the bodies keep exactly the same structure: the same clamping, the same formula, the same Catch path.

A test should check that the distances are unchanged in three situations. The first is a `zIndex` inside the array. The second is a `zIndex` beyond `GetUpperBound(0)`, which should use the last layer. The third is a negative `zIndex`, which should use layer 0. Two layered nodes with different array lengths should each clamp independently.